The spectrum/filter helpers in this file are hard to read and partly misleading. The status check treats the wrong outcome as the early-exit case: right after reading settings it compares against a value named `Ok`, while other code in the project signals failure with `ReservedMode.Second`. The resolution presets are `Primary`, `Secondary` and `Tertiary`, names that say nothing about density. The curve value that sets the linear-phase term reads as a band count. The complex helper calls have unclear names. I want these paths to bail out only on failure and to read clearly, in line with the rest of the project.

I start with what the code does now. `BuildPhaseCurve` and `BuildPhaseResponse` each create their output first, so the out parameter is always assigned. Then they call `ReadSettings` and return `info.Kind` early if the mode equals `ReservedMode.Ok`. The inverse path in the transform method above them does the same check against `ReadSettingsChecked`. Elsewhere, for example around `WriteIirDesign`, a result of `ReservedMode.Second` is what gets passed up as the failure. So these early returns are meant for the failure case. Comparing against `Ok` either reads as "leave when things went fine" or actually does that. I am moving all three checks to `ReservedMode.Second` so they match the callers that already treat `Second` as the error outcome. The caller that reads measurement files and calls `FilterDesigner.ReadSettings` needs the same fix, or the convention breaks again.

The second problem is the grid presets. `LogResolutionPreset.Primary`, `Secondary` and `Tertiary` hide which grid is dense and which is coarse. The CSV writer already says a 1/3rd-octave spectrum filter must have exactly the `Medium` band count. So the presets become `Fine`, `Medium` and `Coarse`, with `Primary` mapping to `Fine` and `Tertiary` to `Coarse`. In this file every use is `Primary`: the `SplineCurve` and `SplineSurface` constructors and both `ComputeResponse` calls. All of them become `Fine`. The constructor grid and the grid passed to `ComputeResponse` have to stay the same preset, or the response gets resampled onto a different band layout than the object was built with. The self-test routines and the CSV resolution check use these presets too and need the same update. A mechanical rename is better than adding aliases, because aliases would leave two names for every grid.

Third, the inverse transform takes `curve.Bands * frequency * 2π` away from the sampled phase. A phase that is linear in frequency is a delay. `BuildPhaseCurve` adds `2π·f·delay` per bin from its `delay` argument, so that field is the stored delay. Calling it `Bands` suggests a band count and hides the round trip. It becomes `Delay`, and the comment says the same. The complex helper calls `wxok`, `mgnu` and `mgnv` have unclear names. From their use they set a value from a dB magnitude plus phase, then read back the real and imaginary parts. I use `SetPolarDb`, `Real2` and `Imaginary` for them. Those members live on the value type and change with it.

The numerical behaviour of the loop stays the same. The angle is still wrapped twice into ±π, once when it is computed and again in the argument passed to the polar setter. That is redundant but harmless, so I leave it. `isEven` is still passed to `FourierSignal` so the bin count maps back to the original length parity.

One edge case deserves a look but is outside this change. `step` is `SampleRate / 2 / (count - 1)`, so a one-bin spectrum divides by zero. The self-test file points out the same hazard.

For tests, I want these pinned down:
- With valid settings, both builders run past the settings check and fill their output. With invalid settings, they return right away with `info.Kind`.
- The outputs are built on the `Fine` grid.
- A phase curve built with some delay, then run through the inverse path with the same `Delay`, gets back the original phase within wrap tolerance.
- The self-test resample and serialize round trip still works with the renamed presets.